Several local variable names in this service say something different from what the variables hold. That makes the code easy to misread when someone changes it. The result of the "two newest delivery folders" lookup has a singular name although it can hold two folders. The deserialized ODF body sits in a two-letter variable. The fully sorted medal list is called "truncated" although nothing has been cut from it yet. I want names that say what each value is, so readers don't draw wrong conclusions. Behaviour must stay exactly the same.

Each loader in this service picks a delivery folder the same way. It orders the subdirectories of `directory` by `LastWriteTime`, descending, and takes two into an array. A switch on that array's `Length` then picks a folder. With one entry it uses that entry. With two it uses the first only if `GetFiles` finds the wanted file anywhere below it, and otherwise the second. Anything else gives null. The medal, individual result, team name, team result and medal winners paths all repeat this. Each stores the array in `mostRecentDirectory`. The singular name hides the fact that indexing `[1]` is legitimate and that the switch is about how many folders exist.

The medal loader deserializes into `bd`, which tells a reader nothing. The next line reaches through `Competition[0].MedalStandings[0].MedalsTable` off it, so the type name is the obvious clearer choice: `odfBody`.

The ranking method is where a bad name could mislead in a way that matters. `countryMedalsTruncated` is the complete list, ordered by `Rank` and then by gold, silver and bronze, descending. The truncation only happens one line later, when `Take(numberToDisplay)` produces `filteredList`. The Canada lookup with `FirstOrDefault(x => x.CountryCode == "CAN")` runs against the full sorted list, not the cut one. With the current name, someone could easily believe Canada is only found if it makes the top N, or "fix" the lookup to use the filtered list. Calling it `sortedCountryMedals` states what it is and makes the Canada search read correctly.

The folder selection is repeated five times, and that invites pulling it into a shared helper. I am not doing that here. A helper changes structure and call shapes. I want this pass to be a pure rename that cannot alter behaviour and is trivial to review. Extraction can come later on top of clearer names. I also leave the existing comments alone, since they already describe the logic accurately. That includes the note that folders are ranked by write time, not name, and the note that a non-numeric `SortRankTotal` throws from `int.Parse`.

There are no edge cases to reason about, because no expression changes. `Take(2)`, the switch arms, the null fallback, the `XmlResolver = null` setting and the ordering keys all stay exactly as they are. The only risk is a missed occurrence. Since these are locals, the compiler catches any leftover use of an old name. I need to rename every use inside each switch arm consistently, including both array indices. In the same spirit, the companion rundown service gets the same treatment. There, `totalOutSeconds` actually holds milliseconds, computed as seconds times 1000 plus fixed offsets, and becomes `totalOutMilliseconds`. A bare `j` for a JObject row becomes `jRow`.

Nothing here needs a new test to prove the rename. The build and existing tests are the check. If coverage is thin, two behaviours are worth pinning down, because these names are about them. First, with two folders where the newest lacks the target file, the second newest is chosen. Second, the Canada entry is found even when it ranks below `numberToDisplay` in the sorted list.